The classes in this file that implement IGxObject still don't cover the whole interface. Callers can reach Parent, InternalObjectName and FullName, but they cannot ask these objects for their class identifier (ClassID) or read their display Name. Code that identifies catalog items by CLSID, or lists them by name, either cannot use these types or has to special-case them. Every IGxObject implementer here, and its siblings elsewhere in the Catalog namespace, should expose ClassID through the interface and a readable Name. That way any catalog object can be handled the same way.

Right now each IGxObject implementer in this file declares a small set of extern members. Parent and InternalObjectName are explicit interface implementations marshalled as interfaces. FullName is an explicit BStr getter. Metadata is a public virtual property where it appears. All of them are InternalCall externs with no managed bodies. Two interface members are missing from this set: the ClassID getter that returns an esriSystem UID, and the Name getter. Because of that, these classes don't present the full IGxObject surface that callers expect from a catalog item.

The missing members need different shapes. ClassID is plumbing, like Parent and InternalObjectName: a caller reaches it through an IGxObject reference, not as part of the class's own API. So I declare it as an explicit interface implementation and place it right after InternalObjectName, next to its peers. Name is something callers want directly on the concrete type, and subclasses may need to specialise it. So it becomes a public virtual extern getter, placed after FullName in the same way Metadata is exposed publicly. I considered making Name explicit to match FullName. I decided against it because then reading the name would always need a cast, and that is the friction this work is meant to remove.

For marshalling, I give ClassID only the MethodImpl InternalCall attribute and no return MarshalAs. The sibling Catalog classes already declare InternalObjectName that way, so this is not a new pattern. Still, the interop layer probably needs a look to confirm the UID comes back correctly without an explicit interface marshal hint. Name is a plain string getter with InternalCall. FullName carries an explicit BStr MarshalAs, and whether Name should match that is worth checking against how the interface declares it. Both members are read-only, and neither gets a setter.

This change can't stay in one file. The same gap exists in every IGxObject implementer under ESRI.ArcGIS.Catalog. Each of those classes gets the same pair of members with the same placement: ClassID after InternalObjectName, Name after the FullName getter. One of those classes carries a note that its extern members must stay in the same order and keep the same signatures. So I keep the new declarations in identical positions everywhere and don't reorder any existing members. If the interface definition itself does not yet declare ClassID and Name, it probably has to change together with these classes, or the explicit ClassID implementation won't compile. I still need to confirm where that interface lives.

There are a few edge cases. Some classes in this file also implement other Catalog interfaces, such as IGxDataset or IGxObjectProperties. A public Name could collide with a same-named member on one of those, so I need to check for that. Subclasses that already define their own Name would now hide or override the base, and they need review. Any class that implements IGxObject and is missed here would leave the surface inconsistent again, so I search the whole Catalog namespace rather than trusting the files I already know about.

A test should use reflection over every type that implements IGxObject in these assemblies. For each type it should assert three things. First, IGxObject.ClassID maps to a getter returning UID. Second, a public, virtual, read-only Name property exists and returns string. Third, both accessors are marked InternalCall. The test should also pin the member order in the class that documents its ordering requirement, so the new members can't drift out of place later.